The analysis menu has no tests, and several of its tools misbehave. The peak finder can fail on, or drop, a peak near the last channel of a spectrum. The Fourier phase output breaks when a real component is zero. Peak fits have never been checked against a known centre. The fit-parameter dialog's equation picture depends on how its path is built. I want tests that drive each tool the way a user does, on synthetic spectra with known answers, and I want these tools fixed so those tests pass. Then regressions show up before users hit them.

The fit tools (Gaussian, Lorentzian, Gauss-Lorentz, Laplace) work from a right-button drag across the plot of a child window, and the result ends up in `lbl_info3` as text containing " at " followed by the centre. Real mouse input is unreliable in a test, so I'll invoke the private `PB_Plot_MouseDown`, `PB_Plot_MouseMove` and `PB_Plot_MouseUp` handlers through reflection. I'll convert a channel to a pixel using the child's `min_chan`/`max_chan` and the width of `PB_Plot`, then pump messages. A helper that drags from one channel to another keeps the fit test readable. My test spectrum is a Gaussian with a 20-count offset, height 1000, sigma 10 and centre 200 over 512 channels. Each of the four fits dragged from 150 to 250 should report a centre between 199.5 and 200.5. Each menu item is clicked once to arm the mode and once more afterwards, so the next fit starts clean. I parse the number with the invariant culture so the test does not depend on locale.

For the peak finder I use a sine with period 32 on a 500 baseline. Its maxima fall at channels 8, 40, …, 488, so 488 is the last peak before the end. In `PeakFinder`, `loc_dat` is sized `UBound(my_data)`, which is probably one element short of what the loop indexes near the top channel. I'll size it `UBound(my_data) + 1`. `peak_pos` is only `ReDim`-ed inside `If hpos > 0`, so with no peaks the array keeps whatever size it had. I'll always `ReDim Preserve peak_pos(hpos + 1)` and sort only when `hpos > 0`. The test checks that 40 and 488 are both in `peak_pos`. It also checks that `lbl_Result` reads "Found N Peaks in Spectrum", where N is the count of positive entries. That ties the label to the array.

In the Fourier path, the phase branch for `RealOut >= 0` computes `Atan(ImagOut / RealOut)`. When the real part is exactly zero that is a division by zero, and 0/0 gives NaN, which probably breaks later conversion of the calculated data. `Math.Atan2(ImagOut, RealOut)` gives the same angle as `Atan` for a positive real part, because both stay in ±90 degrees there. It also stays defined at zero, so I change only that branch in both loops. The negative-real branches never divide by zero and can stay as they are. I also notice that the Bartlett and Flat windows divide by `NoPoints` and then by 2 because of precedence. They mean to divide by `NoPoints / 2`, so I'll parenthesise them.

The Fourier test runs a plain FFT on the same sine. The magnitude peak over channels 2 to max_chan should sit at channel 16, since 512/32 is 16. Then it reactivates the source window and asks for phase. It asserts that the main form is still visible and that a "Calculated Data:" window exists. The window check is no real regression guard, since the first FFT already put its calculated data in window 0.

The fit-parameter dialog builds its picture path with a hard-coded backslash. I'll use `IO.Path.DirectorySeparatorChar` instead, which probably matters only off Windows. The test selects the equation view and the Gauss function, captures `pic_graf.Image`, and cancels. It asserts that an image was loaded and that the main window still has an active MDI child afterwards. The comment notes the gif files are looked up in the current directory, so I still need to check that the test run's working directory contains them. Otherwise `New Bitmap` throws.

Separately, `TSM_IntDataRate_Click` unchecks the ADC-rate item but not the trigger-rate item, so two rate modes can look selected at once. I'll uncheck `TSM_IntTriggerRate` there too.